Some quest tests check that the game logged no exceptions, but each test has to remember to do so, and several do it differently or not at all. Any exception the game logs during any quest test should fail that test, so these failures can't slip through. The restart-while-waiting-for-award test should also confirm that the stage is really still marked completed.

In TaskLocationTests, the restart-while-waiting-for-award test ends by asserting that Logs holds no line starting with "Exception" and no line starting with "Error: ItemsController". Other quest tests carry the same "Exception" assertion, one per test. That is easy to forget, and it only catches exceptions logged before the assert runs, not ones logged during teardown. I'll move the exception check into the shared QuestTest base, in Dispose. It collects the "Exception" lines first, calls base.Dispose, then asserts that the list is empty. Every quest test gets the check that way, and the per-test copies can go. The ItemsController error check is specific to this test, so it stays here.

While I'm in this test, I'll also check after Restart that the current task's AchievementStageLink.status is still COMPLETED, not only the WAIT_AWARD state and the sticker. That pins down that the reload restores the stage as well as the task state. I'll also tidy the Task() summary wording.